The intersection routines in the Geometry class wrap nearly every use of the g2d_isc_* result flags in (int) casts, in returns, in local initialisers and around OR'd combinations. The flags are already used directly with int elsewhere in the same functions, so the casts add nothing and make the functions look as if a type conversion were happening. I want these casts gone across the segment, line and circle intersection functions, so the code reads consistently. Every function must still return exactly the same values for every input.

The intersection functions in Geometry all return an int bit set built from the g2d_isc_* flags: g2d_isc_no_contact, g2d_isc_intersects, g2d_isc_start_point_contained and g2d_isc_end_point_contained. Today they spell this inconsistently. A local such as ret or n is set with (int)g2d_isc_intersects and then has flags added with plain statements like ret |= g2d_isc_start_point_contained, with no cast. Early exits return (int)g2d_isc_no_contact, sometimes written with a space as (int) g2d_isc_no_contact, and the fully contained case returns the three flags OR'd together inside an (int)(...) wrapper.

The uncast compound assignments into an int local settle what type the flags have. C# would not accept ret |= flag if the flag were an enum, so the flags must be int-compatible. That makes every (int) around them an identity conversion with no effect. They are probably left over from when the flags had a different type. Either way they suggest a conversion that does not happen, and a reader has to stop and check. I should still confirm how the g2d_isc_* constants are declared, and whether that declaration is touched at the same time.

My approach is to drop the casts and write each use the way the |= lines already do. In the OR'd returns I keep the outer parentheses around g2d_isc_start_point_contained | g2d_isc_end_point_contained | g2d_isc_intersects. They are now redundant too, but they keep each return's shape close to what it was and group the combined flags visibly. I could instead change the return types or wrap the flags in a typed enum, but that would reach every caller, and the goal here is only to remove noise. The same goes for the literal return 1 near the end of the file. Its meaning should probably be checked against the flag values at some point, but I leave it alone so that nothing changes.

This touches the rectangle clipping paths (the else branch that initialises ret, the one that fills ret from icode and the one that returns early on (start_code&end_code) != 0), the unbounded-line routine that always returns g2d_isc_intersects, and both circle/segment variants. The circle variants have three exits to cover: the degenerate case decided by pc2 < r2, the rejection at pdr2k + s <= 0, and the t2 < 0.0 || t1 >= 1.0 rejection. After that comes the int n accumulation, where t1 < 0 sets start containment and t2 > 1.0 sets end containment. None of those comparisons changes.

There is no behaviour to get wrong, because removing an identity cast on an int leaves the value alone. The only real risk is a slip while editing: losing a flag from an OR, or damaging a nearby comparison. So I keep to the cast tokens and touch nothing else, including the uneven indentation in the circle functions.

Existing tests, if there are any, should pass unchanged, since their expected values must still match. Worth pinning down are exact return values for representative cases in each function. For the rectangle and circle routines that means both endpoints inside, both outside and missing, a segment crossing the boundary from the inside, and a degenerate zero-length segment inside and outside the circle. For the unbounded line it is enough to check that it reports only g2d_isc_intersects.